When a native stack value is converted to a .NET object, strings are recognized only when their type code is one of a fixed set. Any other string-typed code is read as a .NET instance pointer, which gives wrong values. Every type that maps to System.String should come back as a proper string.

Today the switch sends type codes 16, 18, 19, 21, 22, 23 and 110 to ToString(GetStringBuffer((CWString*)pVal)). Every other unmatched code falls into the default branch, which reads *(CDotNetInstance**)pVal and calls GetGcObject. A string type whose code is missing from that list has its CWString buffer misread as a .NET instance. Adding more codes to the list keeps the knowledge scattered and would still miss string types added later. So I'll put the decision in the default branch: resolve the level's type with GetLevelType(pclNiveauPile), map it through GetTypeNetFromTypeNatCustom, and read the string buffer whenever the result is typeof(string). Otherwise the existing instance path runs.

The explicit string cases are dropped, so the mapping must cover every one of those old codes. I still need to confirm that for each code and for any others it returns string for. Case 4130 and the numeric, date and char cases stay ahead of default and are unchanged. Tests should cover one of the former codes, a string code outside that list, and a null instance pointer on the non-string path, which should still yield null.